The JSON helper that every FileStation request uses to deserialize server responses is misspelled as "JasonParser". The name is confusing and looks unprofessional in a library others call. It should be renamed to the correctly spelled JsonParser at every use, with no change in behaviour.

Right now every request class in the FileStation request namespace turns response strings into typed objects through JasonParser.Deserialize<T>. That includes compress/extract, its progress polling, domain IP lookup, transcode lists, login, rename, file status and chunked upload. In this file that means the CompressExtractResponse and CompressExtractProgress calls and the GetDomainIPResponse call. The callers rely on the result being null on failure, and they then throw QNAPIResultFailException or set OperationResult to a failure value. So the rename must keep the static Deserialize<T> signature and that null-returning contract exactly. I'm doing a straight rename of the class rather than adding a correctly named alias beside the old one. Two names for one helper would keep the typo alive.

The class definition itself still needs a look so that it is renamed along with its file, if the file carries the same name. Then every call site across the project has to switch at once, or the build breaks. After that I'll search for any remaining "JasonParser" text, including in tests. No new tests are needed. The existing response-parsing tests should still pass, and a successful compile is the real check.